The frame codec for the NX500i protocol refers to the shared constants class through a type alias, Nx500iProtocol, instead of by its actual name. Readers searching for uses of Nx500iConstants miss this file, and the alias looks like a separate type. The file should use the constants class by its real name, with no change to framing or BCC behaviour.

Right now the file aliases AnalyzerGateway.NX500i.Constants.Nx500iConstants as Nx500iProtocol. It uses that alias for STX and ETX in four places. The frame extractor searches the buffer for STX and then for ETX starting at index 1. The frame builder puts STX first and ETX after the payload, then appends the BCC. The alias name is misleading because it suggests a protocol type distinct from the constants class, and it sits oddly inside the AnalyzerGateway.NX500i.Protocol namespace. I'd rather import the AnalyzerGateway.NX500i.Constants namespace and write Nx500iConstants.STX and Nx500iConstants.ETX directly. Renaming the class instead would touch other files. Keeping the alias and just renaming it would still hide the real type from text search.

Every reference to the alias has to switch, or the file won't compile. Switching them changes no values, so the index checks, the etxIndex + 1 >= _buffer.Count guard, and the ComputeBcc range stay exactly as they are. I should make sure that importing the whole Constants namespace does not bring in a name that clashes with something already used here. The existing codec tests should still pass unchanged, especially the example in the comment: payload "A" encodes with BCC 0x42, and a frame whose BCC has not arrived yet is not extracted.